Several local variables in the checkers and generators have misleading names. In one checker, a flag called `didReset` actually records that a value inside the interval was found. The names should say what each variable holds, so the statistical logic reads correctly and is easier to maintain.

In this checker, the loop over `refValues` scans forward from each position. As soon as a later value's `Uniform` falls between `this.a` and `b`, it sets the flag and breaks. If the flag is set, it updates the `fo` counts, then clears the flag before the next iteration. Nothing is reset here. The flag means "a value in the range was found", so `didReset` misleads anyone reading the gap logic. I'm renaming it to `found` and keeping every assignment, the break, and the clear at the end of each outer pass exactly as they are, so behaviour does not change.

The same cleanup runs across the project. In the generator, the flag means the loop has started. `lista` is really an index. `greenGenetor` is misspelled. The prime-named counters and lists actually hold divisors. Each is renamed only. Existing tests for the frequency counts should still pass unchanged; a test could pin the `fo` output for a fixed sequence to confirm it.